The report loading code in this view model names its locals carelessly. In the branches that load the yesterday and month-to-date reports, the running task is still called todayReport, as if copied from the today branch. That makes it easy to read one report as another or to wire up the wrong result later. The three report fetchers also store their result in a local only to return it on the next line. Readers should see each report under its own name, and the fetchers should be tidied, with no change in behaviour.

Right now, in the method that builds the report tasks, the isYesterday branch starts YesterdayReport() and the isMtd else-branch starts MtdReport(). Both store the task in a local named todayReport. Each branch adds it to reportTasks, awaits Task.WhenAny, and passes .Result to InitYesterdayReport or InitMtdReport. The code works, but the name claims the wrong report. Anyone changing the today path could easily grab the wrong variable. YesterdayReport, TodayReport and MtdReport each also compute (r != null) ? r.FirstOrDefault() : new ReportDto() into a local that is only returned.

I'll rename the branch locals to yesterdayReport and mtdReport and return the conditional expression directly in the three fetchers. Pulling the shared branch body into a helper is tempting, since the two branches differ only in which fetch and init methods they call. But that would change the structure, not just the names, and this is meant to be a pure readability pass. Other view models are getting the same treatment: vague locals renamed, and a magic status number replaced with a named default. Keeping each step mechanical keeps it easy to review.

Nothing about behaviour should move. A null reply still becomes an empty ReportDto. An empty list still yields null from FirstOrDefault, which the comment says AddReportDataToCollection turns into one blank tile. Since the branches await only WhenAny and then read .Result, that reading of .Result stays exactly as it is. I need to confirm the new names don't clash with anything in the enclosing scope before I build. A test should pin down that the yesterday and MTD paths still feed the right DTO to their init methods, and that null and empty replies still come back as an empty ReportDto and null respectively.